On an IRC5 connection, "releasing" mastership actually requests it again, so the controller stays held and other clients are locked out. Disposing the connection also doesn't really wait for it to close. Serial-number lookup can crash when the low part of the serial is missing. All three should behave correctly.

TryReleaseMastership calls _controllerConnection.Mastership.Request, which is plainly a copy-paste slip. The controller never gets mastership back, so it should call Release. A test can pin this down: connect, request mastership on the controller, release it, and then check that a warm restart is refused. That should surface as an AggregateException from the .Wait() call. In Dispose, the lambda passed to Task.Run is a block body that calls DisposeAsync and throws its result away. Task.Run therefore completes as soon as the call is started, and Wait() does not wait for the disposal to finish. Switching to an expression lambda that returns the task lets Task.Run unwrap it, so the log line really comes after the disposal.

In the mechanical-serial code, mechSerialHigh is null-checked but mechSerialLow, which comes from RobData.TryGetValue, is not. When it is null, Trim() throws. I'll treat a null low part as empty, so the result is just the high part followed by a dash, rather than aborting the whole lookup.